If the delegating menu is hidden while a touch is still down, the touch never finishes properly: no hidden item should fire, yet the menu is left waiting on the old touch and ignores later taps. A menu hidden mid-touch should drop the touch cleanly and be ready for the next one.

Right now `ccTouchEnded` returns at once when `Visible` is false. It never reaches `base.ccTouchEnded`, so the underlying `CCMenu` never leaves its tracking state. Probably the selected item also stays selected. `ccTouchCancelled` has the same early return, so even a system cancel cannot reset a hidden menu. Skipping the base call for an invisible menu was meant to stop a hidden item from activating, but it also skips the state reset. Calling `base.ccTouchEnded` is not the answer, because it would fire the item.

The clean route is for a hidden end to be treated as a cancel. In `ccTouchEnded`, when not visible, I call `ccTouchCancelled` and return. In `ccTouchCancelled`, `base.ccTouchCancelled` runs in every case. Only the forwarding to `_layer` depends on `_delegating && Visible`, so a hidden menu still says nothing to the layer, as it does today.

A test should press on an item, hide the menu, and release. The item must not activate. A following tap on the visible menu must work again. It should also check that a cancel arriving while hidden leaves the menu usable.